The electricians library panel no longer reliably reaches the framework's file-existence check. Its checks before importing an old MDB library and before accepting a chosen photo path are written as `IO.File.Exists`. In this project that partial `IO` name probably binds to something other than `System.IO`, so the build breaks or the check is ambiguous. The panel should build cleanly and keep its current behaviour.

The panel checks for a file in three places. One is the automatic import of the old `PanelUserLibraries.MDB`, where the outer check already uses `System.IO.File.Exists` but the inner one uses `IO.File.Exists`. The others are `ImportOldLibrary` and the photo browse handler. A partial `IO` qualifier resolves against every imported namespace and the enclosing `VelmeMex` namespaces. If any of them has its own `IO` child, the compiler probably picks that or reports it as ambiguous. `ProjectConverter` has the same pattern and needs the same fix, so the cause is likely project-wide rather than local to this panel.

I could add `Imports System.IO` and write `File.Exists`, but every one of these methods has a local or parameter named `File`. That name would shadow the type, so I fully qualify the call as `System.IO.File.Exists`. This also matches the outer check that already works. Behaviour should stay the same: a cancelled dialog still gives a path that doesn't exist, and old-database read failures are still caught. The main test is that the project compiles. After that, checks should show that a missing MDB means no import, and that a cancelled photo browse leaves `textImage1`/`textImage2` unchanged.